The monitor control that displays playhead state leaks and duplicates its subscriptions to the loaded playlist entry. Each sync adds another playhead-location and playhead-state handler without removing the old one, so notifications fire several times. Switching to another entry leaves the old entry's state handler attached. Setting the monitor state while no entry is loaded is silently dropped, so a later sync uses a stale state. Teardown throws if the control was never loaded. I want exactly one subscription per active entry, correct state after loading, and clean shutdown in every case.

Right now SyncVisualHost, whenever an entry is present, calls AddNormalizedPlayHeadLocationNotificationRequest without checking anything. In Program state it also calls AddPlayHeadStateChangeNotificationRequest. Nothing checks whether those delegates are already registered, so each sync stacks another copy. The PlayListAssetEditing setter and the clearing path only call RemoveNormalizedPlayHeadLocationNotificationRequest on the old entry. The playhead-state delegate therefore stays attached to entries we have already left. SetupMonitorState returns early when playListAssetEditing is null and never records the state. The later sync then works from whatever MonitorState the host held before. Teardown calls visualHost.PrepareForAppTermination unconditionally, but visualHost is only created in Loaded.

I could add a flag that tracks whether we are subscribed. That is one more piece of state that can drift from reality across the setter, SetupMonitorState and teardown. It is simpler to make every add idempotent by calling the matching remove first, just before each add in SyncVisualHost. I am assuming remove is harmless when the delegate isn't registered, and that needs a quick look at the entry's Remove methods. In both places where the old entry is detached, I'll remove the state delegate next to the location delegate. For SetupMonitorState with no entry, I'll store the state on visualHost and then return, so the next sync subscribes based on it. One thing to confirm: that branch dereferences visualHost, and SetupMonitorState could be called before Loaded. I should check whether something earlier in the method already guards that. For teardown, a null check around PrepareForAppTermination is enough. The comments on teardown, SetupMonitorState and the sync blocks describe the old behaviour, so they need rewriting.

Edge cases. Repeated syncs on the same entry must leave exactly one handler of each kind. Switching Program to Source must still unsubscribe state changes through the existing switch. Teardown with a playHeadStateUpdateThread already cleared, or a host never created, must not throw. Replacing an entry with itself goes through remove then add, which is fine.

Tests should sync the same entry several times and check that each notification reaches the host once. They should swap entries and check that the old entry no longer holds the state delegate. They should call SetupMonitorState(Program) with no entry, then assign one and verify that state changes arrive. They should also run teardown on a control that never loaded.